The assistant has no single way to edit a spreadsheet a user hands over. It should accept an Excel or CSV file, an optional sheet name, and an ordered list of changes, each with its `op`. It should apply them all and return the edited file, with a summary of what was done, the sheet, row count, columns and a sample. If any change fails, nothing should be applied, and the reply should say which change failed and why. A CSV must come back as a CSV with its original separator. Formulas should be recalculated only once, at the end.

The class already has the building blocks. The `Resultado` record carries the bytes, the list of things done, the sheet name, row count, columns and a sample. There are per-change helpers: `Uno` applies one change and returns an error string, `Calcular` recalculates formulas, and `ACsv`, `DesdeCsv` and `Muestra` handle CSV output, CSV loading and the sample. `PlanillaSelrovik` supplies `LeerLineasCsv` and `Medir`. What's missing is the entry point that ties these together and guarantees all-or-nothing behaviour. I'm adding it as `Aplicar`, which returns a tuple of an optional `Resultado` and an optional reason.

For atomicity I don't need transactions. All the work happens on an in-memory `ExcelPackage` built either from the CSV lines or from the xlsx bytes. On the first failure I return null with "cambio N: …" and never serialise, so the caller's original bytes are untouched. The file counts as CSV when the name ends in .csv or .txt, ignoring case. In that case any `hoja` argument is ignored and I pick the first sheet with a Dimension. For Excel, a given `hoja` is matched by name containment, ignoring case. If no sheet matches, the reply lists the available sheet names. If no sheet has data and no `hoja` was asked for (or the file is a CSV), it says the workbook is empty.

I re-measure with `Medir` before every change rather than once up front. An earlier change may add or drop rows or columns, and a stale frame would make later ops target the wrong columns. If the sheet ends up empty in the middle of the list, that is reported as a failure of that change. `Uno` sets a `conFormulas` flag by ref, so `Calcular` runs only once, after the loop, and only when some change wrote formulas. A failed recalculation also aborts the whole edit. After that I measure once more to fill in the final row count, columns and sample. CSV output goes through `ACsv` with the original lines, which I expect keeps the separator. Otherwise I use `GetAsByteArray`. The input must be a non-empty array; anything else gets a message explaining the expected shape.

The test should cover a `;`-separated CSV where removing `precio` leaves columns codigo and nombre and 2 rows, and the output starts with "codigo;nombre\r\nA1;Tornillo". That shows the separator and the line endings survive. A second case puts a valid change before an unknown op. It must return a null result and a reason starting with "cambio 2:", which proves the first change was not kept.